When several tests in one process each build the game's start scene, objects from an earlier start are destroyed with their scene but stay subscribed to EventMgr. Their stale listeners then answer the next start's events. Each test's start should react only to its own live objects.

Right now the tests call Program.BuildStartScene directly, and StartUI begins a fresh scene with StandInPlayer.BeginScene. EventMgr keeps its listeners in a private mListeners dictionary of delegate lists, and nothing takes a destroyed object's handlers out of it. When a later test builds the start scene again, events like GameDataManager_DataReady or LoadManager_LoadReady reach delegates whose Unity targets are already gone. Inside one test process that produces cross-test interference.

The host code should not change just for tests. So I'll add a test-side wrapper for building the start scene that first prunes EventMgr's lists, then calls Program.BuildStartScene. StartUI gets the same pruning before BeginScene. I reach the field through reflection and remove only delegates whose Target is a UnityEngine.Object that compares equal to null. That keeps static handlers and plain C# targets, including the test's own onReady lambdas. Every test that calls Program.BuildStartScene has to switch to the wrapper, in this file and in the others. A test should check that after a second start, the token-expired tip and the login flow appear only once.